The LPR, map and alarm services each carry the same private save routine: take the context's DbLock, apply the change, call SaveChanges, and on failure log the error and reject pending changes. Only the log text differs. Keep one shared copy so the three cannot drift apart.

Each of the three services has its own private Save(Action change). It locks _context.DbLock, runs the change, calls SaveChanges and returns true. On any exception it logs "Error saving LPR data", "map data" or "alarm data" and calls RejectChanges. RejectChanges already lives as an extension on DatabaseContext in this file. So I'm adding a Save extension there that takes the change, the caller's NLog Logger and a short description. That keeps each service's own logger and keeps the exact message text. A base class would also work, but these services probably don't share one, and an extension sits next to RejectChanges.

The private wrappers stay, and each one delegates, so no call sites change. Behaviour has to stay the same. The lock is held across both change() and SaveChanges, so a throw inside change() also rolls back. RejectChanges runs inside the lock too. Tests should check that a failed save returns false and leaves no Added or Modified entries, and that the logged message includes the description.